The live plot's vertical zoom keeps resetting. When a user picks a vertical range, the very next batch of incoming data auto-scales the Y axis again, so the chosen range is lost almost immediately. Auto-scaling should only apply until the user picks a vertical range, and after that their choice should stay. Separately, the second time cursor does not land in the middle of the visible window at startup or after the horizontal range changes. It should start centred so it is easy to see and grab.

Right now OnSharedDataChanged calls PlotControl.Plot.Axes.AutoScaleY() unconditionally inside the dispatcher callback. The MaxY setter sets Y limits of plus or minus (MaxY + 1) * 100, but the next collection change overwrites those limits. The user's choice is effectively ignored while data is streaming. I'll add a private flag, _autoScaleY, initialised to true. The MaxY setter will clear it, and the data handler will only auto-scale while it is still set. The initial _maxY of 5 is assigned to the field, not through the property, so auto-scaling stays active at startup as intended. Once any range is picked, even the same value, auto-scaling stops for the rest of the session. There is no control to turn it back on, which is acceptable for now. I'm not removing AutoScaleY entirely, because before the user chooses a range the data's natural scale is the only sensible default.

For the cursor, the MaxX setter and the constructor both set X2 to times[_maxX] * 10. The comment says this should be the middle of the window in seconds. The axis spans 0 to times[_maxX] * 20, so X2's seconds probably do not map one-to-one to axis units, and * 10 lands past the centre. I still need to confirm the conversion in the X2 setter. Using times[_maxX] * 5 in both places keeps the constructor and the setter consistent.

Tests should check three things. After MaxY is set, a SharedData change must leave the Y limits untouched. Before MaxY is set, the Y axis still auto-scales. After MaxX changes, X2 equals times[_maxX] * 5.